The GStreamer methods on this video control are named Start2 and Stop2. The names say nothing about what they do, and Start2 sits next to StartPipeline as if it were only a second try. Callers can't tell that Start2 builds the UDP pipeline with a bus watch, or that Stop2 tears down whichever pipeline exists. I want public names that describe each method, so that code and comments using the control read clearly. The file header and field comments that mention these methods should match the new names, and behaviour must not change.

The control holds one GStreamer pipeline in _pipeline. StartPipeline and Start2 both return early when _pipeline is non-null, and each builds a pipeline and sets it to Playing. Start2 also keeps a _bus with a signal watch and handler. Stop2 returns if _pipeline is null. Otherwise it sets the state to Null, detaches the handler, disposes what exists, and clears _pipeline. The logic works, but Start2 and Stop2 are placeholder names. Start2 sits beside StartPipeline, and Stop2 is really the teardown for both start paths, not a partner of Start2 only.

I'm renaming Start2 to StartUdpPipeline and Stop2 to StopPipeline, and leaving the method bodies alone. StopPipeline pairs with StartPipeline and reflects that it tears down either kind of pipeline. I considered splitting Stop2 into one stop per start path, but both paths share the single _pipeline field and guard, so a single stop is correct. The rename shouldn't change behaviour. I'm also not touching the existing Stop, which handles the FFME MediaElement and is hooked to Unloaded.

The comments that name Stop2 need updating too. These are the file header, the doc comments on _pipeline and _bus, and the two remarks inside StartPipeline about the link failure and the missing bus. Since the methods are public, callers elsewhere probably use Start2 or Stop2. That could be XAML code-behind, view models or button handlers, and I still need to search the project for them, because they will break at compile time. Any test should confirm that StartUdpPipeline followed by StopPipeline leaves _pipeline null. It should also confirm that a second start call, made while a pipeline exists, still returns early.